The tick decoder gets its tick data-type codes from a separate PropMarketDataDataTypes holder, while other parts of the market-data wire format live on PropMarketDataProtocol. The codes should come from one place, so the protocol definition cannot drift and readers need not look in two spots.

PropTickDecoder reads the header through PropMarketDataProtocol.ReadHeader, yet compares header.DataType against PropMarketDataDataTypes.TickSnapshot and PropMarketDataDataTypes.TickDelta. That happens twice: once to decide isSnapshot, which gates dropping deltas until a snapshot is applied, and again in ValidateHeader to reject unexpected types. I am moving these comparisons to constants on PropMarketDataProtocol, TickSnapshotDataType and TickDataType. I'm not keeping the separate type as an alias, because that would leave two sources of truth. Note that the delta code is named TickDataType on the protocol, so I must be sure it carries the same value the old TickDelta had. The `is not (A or B)` pattern needs both to be compile-time constants, so they must be const.

Other users of PropMarketDataDataTypes, probably encoders and tests, need the same switch, and the old type may then be removable. That still needs a look. Tests should pin that a snapshot initializes the decoder, that deltas before any snapshot are dropped, and that any other DataType raises InvalidDataException.